Every time Cordy switches back into walking, another turn-sound handler gets attached to the walk controller's onWalk event, and the old ones are never detached. After a few stuns or swings, each walk step runs the turn-sound logic several times. Re-entering walk should leave exactly one turn-sound handler active, however many times it happens.

OnControllerDidChange currently subscribes a fresh anonymous delegate to cordyWalk.onWalk whenever the next controller is a CordyWalk. Because the delegate is anonymous, nothing keeps a reference to it, so it can never be unsubscribed. The existing doc comment already admits that handlers stack. The prev-is-CordyWalk branch doesn't remove it either. The handler reads the Cordy input and starts or stops the two turn sounds, so duplicates repeat that work on every step.

The smallest fix is to keep the last delegate in a field, mOnWalk. On entering walk, I unsubscribe mOnWalk from onWalk and then subscribe the new delegate while storing it. Unsubscribing null or a handler that isn't attached does nothing, so the first entry is fine. I could instead unsubscribe in the prev branch, but that branch probably also does other cleanup, and replacing on entry keeps the change in one place. I need to update the doc comment. A test should enter walking several times and then check, through reflection, that onWalk's invocation list is its own empty handler plus a single turn-sound handler, two entries in total.